The helper code is all nested inside one MonoBehaviour called Utils. Owner lookups, tag lookups and the small static helpers are tangled together, so callers reach everything through that one component. The slab puzzle also calls Shuffle as if it were a list extension, but the helper is an ordinary static method on a non-static class, so that call cannot resolve. I want the helper types grouped under a Utils namespace as their own top-level types, with the generic static helpers kept together on the Utils class, and every caller updated so the project compiles with the same behaviour.

Right now Utils is a MonoBehaviour with a static System.Random, and it holds nested classes such as GetOwner, with more nested types further down. The static helpers sit at the bottom of the class, after all the nested types: AppendGameObjectsArrays, ExistInList, FilterGameObjectsList, Shuffle, FilterName and GetClosestPlayer, plus the instance coroutine SearchGameController. Callers write Utils.GetOwner.GetDirectOwner(...) and Utils.FilterName(...), so everything goes through the component type. SlabEnigma calls _slabs.Shuffle(), but Shuffle<T>(List<T>) has no this parameter and lives in a non-static class, so that call can never bind as an extension.

My plan is to wrap the file in namespace Utils. I will close the Utils class right after the static helpers and SearchGameController, and move those helpers to the top, before GetOwner. The brace that used to close the class at the end of the file then closes the namespace. That makes GetOwner and the other formerly nested types sit directly in the namespace. Callers that wrote Utils.GetOwner.X keep compiling unchanged, because Utils now names the namespace and GetOwner is a type inside it. GetClosestPlayer's unqualified GetGameObjectsByTag still needs a look, to confirm it resolves as a namespace-level type after the move.

I considered making Utils a static class so Shuffle could become a real extension method. That would keep the _slabs.Shuffle() call site. But Utils derives from MonoBehaviour, and SearchGameController is an instance coroutine, so a static class is not possible without splitting things further. It is simpler to keep the class as it is and call Utils.Utils.Shuffle(_slabs) explicitly. The doubled name is awkward, but the class and namespace sharing the name keeps the Unity component name stable for anything that already has it attached.

Every direct use of a static helper now has to go through Utils.Utils: EnemyWeapon's FilterName and ExistInList, and SlabEnigma's Shuffle. The comment in SlabEnigma that calls Shuffle an extension is wrong and should say it reorders the list in place. The bar scripts (HealthBar, SpeedBar, StaminaBar, PowerBar) are also moving from out to ref when calling GetOwner.GetIndirectOwner. The current parameter mode of GetIndirectOwner still needs a look, so that those callers and the method agree. I also need to search the project for any file with a using Utils; directive, where a bare Utils could become ambiguous between the namespace and the class.

I am not changing any helper bodies. ExistInList still returns true when the object is absent, because i reaches count only if nothing matched. FilterGameObjectsList still keeps first-seen order at quadratic cost. Shuffle is still a Fisher–Yates walk that swaps each position n with a random index from 0 to n. GetClosestPlayer still returns null with no players and keeps the first player on ties. SearchGameController still discards what it finds. Unity requires the MonoBehaviour class name to match its file, and the class is still called Utils, so a namespace around it should be fine.

Tests should first pin down that the project compiles with the new qualified names. Shuffle on a list should keep the same elements and count, and leave lists of zero or one element untouched. ExistInList's return value for present and absent objects should stay as it is today. FilterGameObjectsList should drop repeats and keep first-seen order. FilterName should strip "(Clone)". GetClosestPlayer should return null for an empty player set.